In the installer, when a signature or checksum check fails, execution still falls through to the requirement check, and even after a full install starts, the state changes again to the recovery or landing page. A failed verification should stop the install, and a successful start should leave the page unchanged.

Right now the catch for SignatureOrChecksumException calls ChangeState() and then keeps going. So the requirement check still runs after a failed verification, and the installer can move to the feature-selection page or start _facade.InstallFullProduct(selectedVersion.Label) anyway. Separately, when the requirement is met and the install is dispatched, control still reaches the trailing ChangeState(), which moves the state again to the recovery or landing page. Both problems come from the same thing: none of these paths exits early, so the state is changed twice or the flow goes on past a failure.

I'll add a return after ChangeState() in the catch, and another right after the install is dispatched. That way the trailing ChangeState() only runs when the install did not start. I'm choosing early returns over setting flags because the method is already branch-heavy, and returns keep each outcome in one place. I'll also fix the comments that describe the old fall-through. Tests should check three things: a checksum failure never reaches the requirement check or InstallFullProduct, a met requirement starts the install without a later ChangeState, and an unmet requirement still ends on recovery or landing.